The container getter on SplinePainter, like similar pointer-reading getters in the Terraform code, names a local `field` inside a property accessor. Newer C# language versions treat `field` there as a keyword, so these accessors warn or fail. They should compile cleanly and behave exactly as before.

Right now the `container` getter adds the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` to the offset for `NativeFieldInfoPtr_container`, stores the sum in a byte pointer local called `field`, and dereferences it to get `target`. If `target` is zero it returns null. Otherwise it gets the wrapper from `Il2CppObjectPool.Get<SplineContainer>`. The logic is fine. The trouble is the name: recent C# versions make `field` a contextual keyword inside property accessors, bound to the synthesized backing field. So a local with that name inside a getter probably triggers a diagnostic now and may change meaning later.

I will escape the identifier as `@field` in both the declaration and the dereference rather than pick a new name. That is the smallest change, and it keeps these accessors identical to the matching ones in TerraformData, which need the same fix for `gameObject` and `splineSettings`. Other getters in the project that use this pattern still need a look. A test should build with a current language version and get no diagnostic about `field`. It should also confirm that the getter returns null for a zero pointer and the pooled wrapper otherwise.